In the place-list output, columns 2 and 3 are always cut down to the bOrtKomma number of comma-separated parts. A setting of 0 should instead mean "keep all parts", so users can print full place names without truncation.

Today the loop over rows and columns 2 and 3 unconditionally calls Base.Reduce2Limit(sSortR(j, i), CByte(bOrtKomma), ","). With bOrtKomma at 0 there is no way to ask for the whole text. What Reduce2Limit does with a limit of 0 still needs a look, but it probably cuts everything after the first comma or returns an empty string. Either way, 0 cannot currently mean "no limit". The simplest fix is to skip the call when bOrtKomma is not greater than 0. I could instead teach Reduce2Limit to treat 0 specially, but other callers may rely on its current behaviour, so I keep the change local.

Both columns must stay under the same rule, so the printed text and the sort key still match. I'll extend the comment to document the 0 meaning. A test should check three things. With 0, a multi-comma place survives intact in both columns. With a positive limit, the existing truncation is unchanged. The two columns agree in both cases.